In the dive attack ability, a few local variables in the charge-back and return-to-position phases have misleading names. The distance values are named as if they held durations. The return loop also reuses the post-dive window timer's name even though it counts the return move, and comments have been added to explain the mismatch. Anyone reading or tuning the charge and return timing can easily confuse distances with seconds, or mistake one timer for another. Each name should say what the variable actually holds, so the comments that apologize for the names are no longer needed. Behavior must not change.

Right now the charge phase computes Vector3.Distance from the boss to chargeTargetPos and stores it in chargeMoveDuration. It then divides that by chargeBackSpeed to get estimatedChargeDuration, falling back to float.MaxValue when the speed is not positive. A comment has to warn that, despite the name, it holds a distance. The return phase repeats the pattern with returnMoveDuration against returnSpeed. Its loop counter is named postDiveTimer, with a comment noting that it reuses the window timer's name but counts the return move. The cause is just naming. The values are right, but the labels say the wrong thing.

I'll rename the two distance locals to chargeMoveDistance and returnMoveDistance, and the return counter to returnTimer. Then the while condition and the increment inside the return loop read clearly. That lets me drop the "despite the name" comment and the "reuses the name" comment. I'll keep the note about dividing distance by speed to get seconds, and the worked example, since those still help. I considered restructuring the timing helpers or pulling out a shared "move toward target" routine, since the charge and return loops look alike. But that would widen a rename into a behavior-touching refactor. The point here is readability with identical semantics.

Edge cases stay exactly as they are. The float.MaxValue fallback and the 0.1f distance threshold are untouched, and so is the final snap to _originalPositionBeforeCharge. The existing comment about zero speed making the loop never end also still applies unchanged. These are all locals, so nothing outside the method should reference them. I'll still search the file for any other use of postDiveTimer to make sure the real window timer elsewhere is left alone. A test, if any, should just confirm that charge and return durations and the final position are the same as before the rename.